Listing a site in the launcher fails when the template's appsettings.json has no "Modules:Path" entry or the configured modules folder does not exist. Such a site should still load and simply show no available modules, rather than throwing and breaking the listing.

Right now the launcher's helper reads "Modules:Path" from the template's appsettings.json with a null-forgiving operator. It combines that value with the template folder and calls GetDirectories on the result. If the entry is missing, Path.Combine receives null and throws. If the folder is missing, GetDirectories throws. Either way the whole listing fails. I'll pattern-match the setting into a string and build the DirectoryInfo only when it is present. I'll iterate its subfolders only when it Exists, and otherwise loop over an empty array, so the ObservableCollection simply stays empty. I'm choosing this over a try/catch because it keeps other I/O errors visible and mirrors the comment's intent.

The installer-side extension that reads "Modules:Path" has the same flaw, so I'm fixing it alongside. The same goes for the Aggregate calls on bindings, which throw on an empty sequence; string.Join yields an empty string, and I'll also guard EndPoint with a null-conditional. Tests should delete the Modules folder and clear the bindings, then assert the site is still listed with no modules and an empty Endpoint.